Layout code across the UI sizes views with bare magic numbers. -1 means "fill the parent" and -2 means "wrap content". Examples are the controller bar's tip label, its buttons, and the spacer view appended to its button container. Readers have to remember what these values mean. We want these sizing intents to read clearly wherever views are declared, with layout behaviour unchanged.

In this partial ControllerBarView, the sizing is written as literal numbers. The tip label gets Width = -1. The HoldableButton wrapping the gain slider gets Width = -1 and Height = -1. The setter on the button container appends a trailing new View with Width = -1, which pushes the buttons to one side. Elsewhere, -2 is used for wrap-content heights, and one options page writes -1d. The negative numbers carry the real meaning, but nothing at the call site names it. I'll use the named AutoSize.FillParent and AutoSize.WrapContent values everywhere.

This must be a pure rename. The named values have to resolve to exactly the same sentinels that Width and Height already interpret. I should check that both the int and double forms (-1 and -1d) still compile against the property type. Fixed sizes such as Height = 72 stay as they are. The sibling partial of this class, the dialogs, the options page and the preset panel need the same sweep. A quick layout test should confirm that the fill and wrap views measure the same as before.